The placeholder helpers in ControlHelper for DropDown and ComboBox can only be called as static utilities, such as ControlHelper.SetComboBoxVaries(box, text). Callers should be able to invoke them directly on the control instance, so setup code reads naturally alongside other control calls.

ControlHelper is already a static class, and both SetDropDownVaries<T> and SetComboBoxVaries take the control as their first parameter. So the only thing missing is the `this` modifier on that parameter to make them extension methods. Adding it keeps the method bodies and the placeholder defaulting exactly as they are. Existing call sites that use the static form still compile, so nothing breaks. I could add separate wrapper methods, but that would duplicate the API for no gain. For the generic DropDown method, T can't be inferred from the arguments, so callers still write dropDown.SetDropDownVaries<SomeType>(text).

Other call sites in the project can move to the instance syntax. I'll probably update them to match, but it isn't required. Each caller needs the TELSAZO.Pack.Utilities namespace in scope for the extension syntax to resolve, which is worth checking. A test should pin down that calling through the extension form on a DropDown and on a ComboBox gives the same placeholder result as the static call, including when placeholderText is null or empty.